The test comments refer to drivers and the forwarder by bare numeric codes such as 005, 014 and 001. A reader has to know these codes to follow the comments. The comments should name the components (TelviVan, Sunrise, ozAppForwarder) so they stay clear and don't depend on those codes.

The header comment of ParlayXHostTest describes the Parlay X drivers as "005 TelviVan, 014 Sunrise". The comment above ParlayXForwarderTests calls the forwarder "(001)". These numbers mean nothing to someone reading the tests unless they already know the code scheme. The forwarder in particular gets no name at all. I'm dropping the numbers and using the names instead: the drivers become just TelviVan and Sunrise, and the forwarder becomes ozAppForwarder. That is probably how the rest of the project refers to it now.

This only touches comments, so no test behaviour changes and no new test is needed. Other files change with this one, probably to move away from the numeric codes in the same way. I still need to search the test project for other leftover references like "(001)" or "005" and make sure ozAppForwarder matches the actual assembly or type name the host loads.